When an NlsException carries a message with no valid catalog key, Notify and Post in the daemon form fail while they build the "Message ID" caption, so the user never sees the error text. Such messages should still be shown, with the caption reading "Message ID: not assigned", matching how message bodies already handle a missing key.

Today both Notify(NlsException) and the static Post(NlsException) read e.NlsMessage and put msg.Id.ToString() into the caption. For an exception whose message has no valid key, reaching the Id probably throws InvalidNlsMessageKeyException, so the box is never built. The body goes through CatenateMessages, which already copes with such messages the way FormatMessage does, so only the caption breaks. The comment in Notify still holds: the caption names only the top-level id, and the body lists the whole inner-exception chain.

I put one private static helper, FormatCaption, next to the other formatting helpers. It returns "Message ID: " plus the id, and it catches InvalidNlsMessageKeyException to return "Message ID: not assigned". Both callers use it, so the two paths cannot drift apart. I catch only that exception type, because any other failure should still surface. A test should call both Post and Notify with a bare NlsException and check that each produces the "not assigned" caption and the expected body.